Test discs built by the test helper can be very small, only a handful of sectors. When chdman compresses such a tiny CD image and the tests then try to extract it again, extraction fails. Test images should come out large enough to survive a chdman round trip, whatever files they contain.

TestDisc.Write places each file at its LBA and tracks `next` as the highest end sector, taking the root at RootLba = 20 into account. It then allocates `next * 2048` bytes and passes `next` to WriteVolumeDescriptors as the volume size. A disc with one small file ends up only a little past sector 20. chdman seems to be unable to extract again a CD image of fewer than about 60 sectors that it compressed itself, so round-trip tests on such discs break.

The simplest fix is to clamp `next` to a minimum of 64 sectors before the buffer is allocated. The padding then lands in the data buffer and in the volume size together. Any extra sectors stay zeroed. Larger discs are left as they are, because Math.Max changes nothing for them. I would rather do this than pad each test's files by hand. I still need to check the callers for any that assert an exact image size. A test should confirm that a single-file disc comes out at 64 sectors and survives a chdman compress and extract.